This menu allocates a new SpriteBatch and a new 1280x720 background texture every time Initialize runs, so opening it again and again keeps adding graphics resources that are never released. The menu should reuse these across restarts while still taking a fresh still of the last frame.

Right now Initialize builds a new SpriteBatch from Application.Instance.GraphicsDevice on every call. It also creates a new 1280x720 Texture2D for m_background, then copies Application.Instance.LastFrame into a Color array with GetData. Each restart of the menu replaces the previous objects without disposing them, so GPU resources pile up. The fix is to create each of them only when the field is still null and keep it afterwards. Disposing and recreating them would also work, but it costs more and gains nothing, because the size is fixed at 1280x720.

The pixel copy must still run on every Initialize, so each start shows the current frame and not a stale one. The 1280x720 size has to keep matching LastFrame. The other menu's Initialize probably needs the same guard on its SpriteBatch. A test should start the menu twice and check that the same batch and texture instances are reused while the still is refreshed.